In the shop request code, the UTF-8 bytes of the upload body sit in a local variable called `Array`. That name shadows `System.Array` and says nothing about what the bytes are, which is confusing next to the ContentLength comment. The variable should get a descriptive name, and the request should behave exactly as it does now.

In the else branch, the code encodes `file` with a `UTF8Encoding`, stores the bytes in a local named `Array` and sets `webRequest.ContentLength` to that array's length. The nearby comment explains why the byte count and not the character count matters, for example that "Ä" is two bytes. The name `Array` works against that explanation. It reads like the type `System.Array`, so `Array.Length` looks like a static member access. Inside this else branch it also hides the type, so any later use of `Array.Empty` or `Array.Copy` there would bind to the local and fail to compile. I am renaming it to `fileBytes`, which says what it holds.

This is a rename only. The encoding, the ContentLength value and the comment all stay the same. The variable is local to this branch, so nothing else has to change. It is still worth checking that no other method in the file uses a local named `Array` the same way. No behaviour changes, so no new test is needed. An existing test that checks ContentLength for a body with non-ASCII characters, if one exists, should keep passing.